The page that sets up the Bluetooth LE driver hardcodes the scan service UUIDs as raw strings, one set for Android and one for other platforms. These should use the shared named GUID definitions instead. Then the IDs stay consistent with the rest of the driver code and are easier to read and maintain.

Right now the page assigns `bluetoothLowEnergyDriver.ConnectionParameter` with literal UUID strings. On Android that is the single weigh-scale service UUID. On other platforms it is a semicolon-joined string of three UUIDs. Duplicated literals like these drift silently if a service ID is ever corrected elsewhere, and nothing in the string tells a reader which device family each UUID belongs to. `DriverParameters` probably already holds the XRP2i, weigh-scale and XRS2i/SRS2i service GUIDs. So I point the assignment at those and build the non-Android value by concatenating them with ";" in the same order as today.

The order and the separator matter. The driver probably splits on ";", so the concatenated value must match the current literal exactly. I still need to confirm the constants hold identical text, including lowercase. The Android branch still uses only the weigh-scale GUID. A test should assert that both platform branches produce the same `ConnectionParameter` strings as before.